The service sources still import and declare namespaces under the Fennorix root, while the codebase is moving to the Ox root. Every file should import and declare its namespaces under Ox instead, with behaviour left unchanged, so the whole solution builds consistently against the renamed assemblies.

This file sits in Fennorix.ProxyApplicationServices.Services. It imports CommonApplicationServices, ProxyApplicationServices.Catalog.AdvancedTax, ProxyApplicationServices.Configuration and several Sys.OxSecurity and Sys.OxServices namespaces, all under Fennorix. The rename to Ox is going on across the solution, and the shipping-type proxy service and the WinCRUD services are moving at the same time. If this file kept the Fennorix prefix, its imports would probably stop resolving once the other namespaces move. I only swap the root segment in each using and in the namespace declaration. I keep every segment after the root, and the class body stays untouched. IxdeNia and Valnetia references are a separate root and stay as they are.

A short Framework.Sys.ITCData reference in the prices service needs to become fully qualified as IxdeNia. Other relative or partial references that relied on the old root may need the same fix, and I still need to check for them. The real test is that the solution compiles. A check that the service still resolves as the IAdvancedTaxApplicationService implementation under its new namespace would also help.